The post picker has no way to narrow a long list. Users want to type search text and see only posts whose pay item, pay name, installation, mounting, sign type, option or block name contains it, ignoring case; blank text should show everything. As part of this, the post's block name should become a public property named like the post's other fields. Inserting a post's block into the drawing, and generating the name-based GUID, must keep working exactly as before.

The insertion routine reads the post's block name through the lowercase `post.blockName` in three places. It checks whether the library's `BlockTable` has the block and, if not, commits both transactions and returns `ObjectId.Null`. Otherwise it clones the record with `WblockCloneObjects` and `DuplicateRecordCloning.Ignore`, then builds a `BlockReference` at the origin from `table[post.blockName]`. The new text filter on the post type compares its search text against `BlockName` alongside `PayItem`, `PayName` and the others. So the block name becomes a property named like its siblings, and every reader here has to move to `BlockName`. The logic and the early-return path stay as they are. Other callers of the old name probably exist elsewhere in the project and still need a look.

In the GUID helper, `bytes` is probably no longer a plain `byte[]`, so `new Guid(bytes)` no longer picks the array constructor. Calling `ToArray()` hands it a fresh array after the version and variant bits are set, so those bits still end up in the result. A test should pin down three things. A block missing from the library still yields `ObjectId.Null`. A present block is inserted under the same name. The GUID keeps version 5 and variant 10 and is stable for the same input. For the filter, the test should check that blank or whitespace text matches everything, that matching ignores case and surrounding spaces, and that null fields are skipped.